The K7TM communication service does nothing beyond holding a Modbus reference, so the tool cannot check whether a K7TM unit answers. It should run the communication test: read the unit's identification, check the model code, and report the firmware version.

Today the K7TM service only stores an IModbusCommunicationService and exposes no operations. The K7GE and K7DD services are getting the same treatment. So rather than writing a one-off register read here, I derive from the shared CommunicationServiceBase. It holds the modbus field, the cancel and repetition bookkeeping, and ReadIdentificationAsync. CommunicationTest then just forwards to that helper with this unit's identification address and its model code. The constants are IdentificationAddress 0x0000 and ModelCode 0x0703, next to 0x0701 for K7DD and 0x0702 for K7GE. I make the class partial, like the K7GE and K7DD services.

The interface has to extend ICommunicationService and declare CommunicationTest. It returns a tuple of nullable values: ModelCode comes back null when a different unit answers, and the page shows "OK" only when all three values are set. K7TM has no device log, so the log methods keep the base's NotSupportedException. A test should pin down the matching-code case, a wrong code giving a null ModelCode, and that the slave address is passed through as the unit id.